Centipawn scores from the StarDiamond board lose their sign, so losing positions are reported as winning. Short info lines leave a trailing carriage return in the PV, and the node count goes to the wrong slot. The GUI needs correct info lines.

When a CP score line is parsed, scoreVal comes from IntVal(s, 10, 6). A minus sign at column 10 evidently does not survive that call, probably because IntVal reads only the digits. I am not changing IntVal itself, since other fields also go through it. Instead I check s[10] for '-' and negate the value afterwards. Mate scores are a separate branch and I leave them alone.

Short lines take the moves from column 28 up to the end of the line, and that includes the closing CR. Trimming '\r' at the end fixes this. The ReceivePV call passes 0 in the fifth argument and nodes in the sixth, so the two need swapping. The Diamond driver has the same three faults and needs the same fixes. Tests should cover a negative CP line, a short line with no CR left in the PV, and the node count arriving in the right argument.